When a saved quote is loaded into the detail grid through IngresarDetalleCotizacion, each line's price comes from a different column than the one CargarCotizacionDetalle uses. The same quote can therefore show different unit prices depending on how it is opened. Both loading paths should take the price from the plain list price column, so the two paths agree and the quote always shows the same prices.

Right now CargarCotizacionDetalle reads the line price from cotd_precioplanom1, the plain list price. IngresarDetalleCotizacion reads cotd_preciom1 instead. Comments in both places record this split as intended. Apart from that, the two methods build each line the same way from ClassArtLoc: alternate code, original code, container count and units. The summary on IngresarDetalleCotizacion says it differs in two ways, the price column and ending with Totales instead of recalculating and reselecting. The fix is to switch its price read to cotd_precioplanom1 with the same mexico culture conversion. I keep the Totales ending, because that is the other real difference between the two paths. I could also merge the two loaders into one shared routine, since they are now even closer. That is a bigger refactor, though, and the ending still differs, so I stay with the one-line switch.

The comments also need updating. The note inside CargarCotizacionDetalle and the summary on IngresarDetalleCotizacion both describe the old difference, so they should say both paths now use the plain list price. I should probably check whether anything downstream in IngresarDetalleCotizacion treats precio as already discounted. If it does, discounts could now be applied twice. A test should load a quote whose cotd_preciom1 and cotd_precioplanom1 differ through both paths and confirm the grids show identical unit prices.